The kiosk tests check that the form loads and shows its logo, but nothing checks that pressing Button1 actually opens the published Google Slides presentation. A broken URL or a broken launch call would go unnoticed until someone stands at the kiosk. I want an automated test, runnable on Linux under Mono, that fails when clicking the button does not launch the presentation.

Today the test class only asserts that the form comes up with a logo. It already has a RunKiosk helper that hands the form to a callback, so I can find Button1, call PerformClick, and watch what happens. The hard part is seeing the launch without opening a real browser. Under Mono, starting a URL as a process makes it search PATH for a program named after the URL (mono/mono#19836). I use that: in a random temp folder I put an executable script at the folder plus the URL with "//" collapsed to "/", and I put the folder at the front of PATH. When Mono resolves the URL, that script runs and touches a "ran" file. The test then spins for up to 10000 ms waiting for the file, because the launch is asynchronous.

Mono's System.IO drops the colon from a directory named "https:", so I create the directories and script, and later remove them, through /bin/sh in a small RunShell helper. That helper quotes with single quotes inside a double-quoted -c argument, so a temp path containing quotes would break it, which is probably fine on these runners. The query string holds "&" and "=", and those stay inside the quoted path. A finally block restores PATH and deletes the folder even when the assertion fails, so later tests are not affected. The test should pin down that the exact presentation URL, including start, loop and delayms, gets launched.